The arena renderer's drawing calls go through a handle called `aiv`. The name is unclear and does not match the `Canvas` type whose helpers sit right next to it, such as `Canvas.WithOpacity` and `Canvas.Gold`. Every part of the renderer should draw through one plainly named canvas handle, so the code reads consistently and the pieces still build together. Nothing drawn on screen should change.

In this part of ArenaRenderer, the ward's faint back band (drawn when `front` is false) and each mote are drawn with `aiv.Circle`, `aiv.Glow` and `aiv.Rect`. A mote is a glow inside an `Additive` block, two one-pixel lines making a cross, and a 3×3 white core. The same `aiv.` prefix runs through the lamps, the sprays, the plates, the wedges and the graze circle in the other ArenaRenderer partial files. The renderer's drawing surface is probably meant to be known as `canvas`, so every call site should use that name. If the declaration is being renamed, any `aiv.` left in any partial file would stop the build.

I am making this a straight rename at each call site, not keeping `aiv` as a second name that points at the same object. Two names for one surface is exactly the confusion I want gone. The arguments, colours, opacities and rectangle sizes all stay the same. Calls inside `Additive(() => ...)` lambdas need no special care, because the lambda just reads the member under its new name. The lowercase `canvas` instance and the static `Canvas` type differ only in case, which C# treats as distinct, so `Canvas.WithOpacity` still resolves as before. Every partial file, including ones I have not opened yet, needs the same edit. A project-wide search for `aiv.` should come back empty. A test should show that the solution compiles and that a rendered frame of the ward, the motes and the lamps matches the output from before the rename.